When a vet check is saved, the system automatically creates a follow-up activity for the animal. If the view was opened without an animal id passed in, that activity is recorded against the wrong animal, or against none. The automatic activity should always go to the animal chosen in the form.

Today the automatic VetCheck activity runs ActivityInsert with animalId taken from Convert.ToInt32(Data). When Data is null, as it is when the view is opened without a preselected animal, Convert.ToInt32 returns 0. The activity is then inserted for a nonexistent animal instead of the one the user entered. The user's pick sits in animalIdTextEdit.EditValue, so I fall back to that with Data ?? animalIdTextEdit.EditValue. I keep Data first because it is the value passed into the view, and the related views that create deworming and breeding activities get a fallback too, though the breeding one falls back to the value picked in breedingIdSearchComboBoxEdit rather than animalIdTextEdit.

The fallback doesn't cover everything. If both values are null, Convert.ToInt32 still yields 0. A non-numeric value still throws. A test should check three cases: with Data null, the inserted activity carries the id from animalIdTextEdit. With Data set, Data wins. With both empty, I'd see what gets inserted.